Under Mono, where WPF cannot be loaded, building a shelf group view model fails because the shelf picture lookup needs WPF. The app should still run there: a shelf group without a picture is acceptable, but a crash is not. The platform image refresh has the same problem.

The shelf group constructor sets `this.Image` directly from `ShelfImages.GetShelfImageByNameWithFallback`, using the shelf name from `MyShelfGroup.Drive.ShelfRow`. On Mono the WPF assemblies behind that helper are probably missing, so a `FileNotFoundException` comes out and the whole view model fails to construct. A try/catch placed straight around the call may not be enough. The runtime can resolve the assemblies a method refers to when it compiles that method, so the exception could be raised when the constructor is compiled, before the try is entered. To avoid that, I move the call into a lambda built as a `Func<object>` and invoke it at once. Its body is then its own method, compiled only when it is called, which happens inside the try.

I catch only `FileNotFoundException`, so every other failure still surfaces, and in that case `Image` is not assigned. The platform image refresh in the system view model gets the same treatment. A test run under Mono should show both view models building with no picture, while under WPF the images still load.